When the product instance service is created from a product code, the product data it returns comes back without its product periods. The method that saves product changes and then returns product data can also return data that is wrong or missing for the product just saved. Both should return the complete, current product, periods included.

The constructor that takes a productCode builds _productQuery from CoreRepo.Products.Items filtered on ProductCode, but it never asks for ProductPeriods. Whatever DataAsync reads through that query therefore probably sees an empty or unloaded period collection. The simplest fix is to add an Include of ProductPeriods to that query, so the eager load stays in one place and the Where stays the same. I still need to check whether the productId constructor loads periods. If it does not, it needs the same treatment.

The save path near the end of the class finishes by calling DataAsync on the current instance. That reuses the original _productQuery. If the write changed the product code, or the instance was built before the product row existed, the query can miss the product. It can also return stale data. The method already has productId, so I will build a fresh PpProductInstanceService from _internalContext and productId and return its DataAsync. The lookup then goes through the id-based query instead of a code filter fixed at construction. A test should create an instance by code and check that the returned data has periods. It should also save a product, including one whose code changes, and check that the result is that product.